Many editor pages, such as the character, computer, WoW macro, menu button, virtual mapped keys, video feeds action and repeater list action pages, each carry their own copy of the same behaviour: a right-click menu to undo or apply the page's edits, and applying edits when the page is left. The copies can drift apart and must be rewritten for every new page. This behaviour should live in one place, and every page should keep working exactly as it does now.

Today CharacterLeafPage derives from ISBoxerPageBase. Its constructor builds a ContextMenuStrip with the Localizers.Menus.UndoPage and ApplyPage items wired to private OnUndo and OnApply handlers, which call ResetChanges and ApplyChanges. It also overrides Finish: it returns false if base.Finish fails, otherwise it calls ApplyChanges and returns true. ComputerLeafPage, WoWMacroPage, MenuButtonLeafPage, VirtualMappedKeysLeafPage, VideoFeedsActionPage and RepeaterListActionPage repeat this almost word for word. The two action pages build the menu in a local variable first. Some pages put Finish before the handlers, others after.

I'll add an intermediate EditorPageBase that derives from ISBoxerPageBase. It holds the two handlers, the Finish override, and a protected AddUndoApplyMenu. Each page derives from it and calls AddUndoApplyMenu where it used to build the menu, so the menu is still set up at the same point in the constructor. In CharacterLeafPage that is before the game combo's event hookup and ResetChanges. I am keeping the menu as an explicit call rather than building it in the base constructor. Creating it there would run before InitializeComponent and before the pages' own setup, and a page that never calls it would get a menu anyway. Finish stays in the base because every such page applies on leave. The base calls ResetChanges and ApplyChanges, so these are probably virtual on ISBoxerPageBase, and that needs confirming. Other pages with the same pattern should be moved over too. A test should check three things: Finish still applies edits and returns false when base.Finish fails, the menu still has Undo then Apply, and each item still calls the right method.